The freight rate currently picks same-zone or different-zone pricing from the zone of the user's own station, not the destination city picked in the discount city combo box. Quotes to other cities then come out wrong. The rate should follow the destination's colour zone.

Right now strzone comes from listZones. The code takes the first entry whose StationZoneName contains comFunction.user_station and returns its ZoneName. That value says nothing about where the shipment is going, so changing cmb_Disc_City has no effect on the zone-based rate. The comment makes clear that a null strzone means the different-zone rate applies. I want to keep that meaning but key it on the destination. So I'll match listZones on City_Id against the selected city and take Color_Zone instead of ZoneName. I'm assuming the later comparison expects a colour-zone value; that probably needs a check against whatever strzone is compared to further down.

There are edge cases. A city with no zone entry still gives null, which falls through to the different-zone rate, and I want that. Convert.ToInt32 on SelectedValue will throw if nothing is selected or the value isn't numeric, so the caller's guards need a look. A test should check that picking a city in the same colour zone gives the same-zone rate, a different zone gives the other rate, and an unzoned city gives the different-zone rate.